Navigation code cannot treat page and panel view models as navigation targets, so both have to be special-cased or cast. Pages and panels should be navigable through one common contract. The view model files also carry stale `using` directives for namespaces they no longer need.

Today `IPageViewModel` and `IPanelViewModel` each extend only `IViewModel` and add a `Title` property. Neither declares itself an `INavigationTarget`. Any navigation logic that wants to receive navigation calls therefore cannot rely on the type system for pages or panels. I want both interfaces to extend `INavigationTarget` as well as `IViewModel`. Then every implementation carries the navigation contract, and callers can take either one without a type check. I prefer this over adding navigation members directly to each interface, because it reuses the existing `INavigationTarget` contract instead of duplicating it.

The catch is that every concrete page and panel must now satisfy `INavigationTarget`. Those classes probably get this through a shared base, but that still needs a look across the project. While I'm here I'm dropping the unused `using` directives for DAL, Network, SelectionProviders, the MemoryCache and `Microsoft.Practices.Mobile.Services`. The build is the real test: every page and panel must compile against the widened interfaces.